After the clipboard history window has been opened and closed, text sent from the connected Android phone is no longer reliably saved to the clipboard history and its database. Closing that window should leave phone sync and history saving working normally for the rest of the session.

In SetApplicationController the history form subscribes HandleClipboardHistoryUpdated to OnClipboardHistoryUpdated and HandleThemeChanged to ThemeManager.OnThemeChanged, and it never unsubscribes. Once the window closes, the controller still holds those handlers. The next history update calls into the closed form, and its Invoke throws on whatever thread raised the event. That is probably the same code path that handles incoming phone text, so the exception cuts off the work that should have followed, including saving.

I'll unsubscribe both handlers in a FormClosed handler registered in the same method. Closing is the earliest clear point where the form stops caring. Waiting for Dispose is later than that. Checking IsDisposed inside each handler would still race with closing and would leave the form reachable through the controller.

If the method is called more than once, it still adds duplicate handlers. Each call also registers its own FormClosed removal, so every subscription gets removed. The doc comment should now say the subscription lasts until the form closes.

A test should open the window, show it, close it, then connect a phone and send a ClipboardSync message. It should assert that the text reaches ClipboardHistory and is also present in the database.